Three problems in how recording requests to the NVR end. When the NVR's reply has a shape the client does not expect, the failure looks like a lost connection rather than an unreadable reply. Cancelling after a stream has already ended or been refused can close a connection that is back in the pool and in use by the next request. A refusal whose message is null is taken as a normal end of the recording. Each case should be reported for what it is, and pooled connections should be left intact.

In the request path, after ruling out an "error" reply, I call doc.Deserialize<T> directly. A JsonException from a reply that does not fit T escapes as is. The surrounding handling probably treats it like a broken connection, although the connection has already gone back to the pool and the exchange is complete. I will catch JsonException at that spot and rethrow it as an NvrException: "The NVR's reply could not be read:" followed by the parser's message. The empty-reply NvrException stays as it is. The other file's camera-list path also needs to catch JsonException, which it does now, so both paths catch it.

In the streaming path, streamEnd and error both call Give(connection) while the cancellation is still live. If the caller cancels after that, the cancellation can probably close a connection that another exchange now holds. So I dispose the cancellation first, then hand the connection back. The error branch also uses GetString()!. A JSON null message would return null there, and null means a normal end, so I fall back to "The NVR refused." instead.

Tests should cover three cases. A mismatched reply should throw NvrException, not an I/O-style failure. A null error message should produce the fallback text. A cancellation fired after streamEnd should leave the pooled connection usable.